Requests are shaded by how many days remain to respond, but nobody can choose those colours, and a choice made in one session is not kept for the next. Users want to pick their own background colour for each days-to-respond band and have it persist per user. Until someone changes them, the bands should start from a sensible green-to-red scale. This matters because the shading is how staff spot urgent requests at a glance, and the default scale may be hard to read on some displays or for some colour-blind users.

The settings class exposes user-scoped values such as ShowRequestsInTaskbar, each as a typed property that reads and writes the settings indexer under its own name. There is nothing for the days-to-respond background colours. So the colours cannot be stored or changed per user, and wherever they come from now still needs a look. The bands I want to cover are 1, 2, 4, 8, 12, 16 and 20 days. I'll add one property per band, named ColorBackgroundDayToRespond with the day count appended. The defaults run LimeGreen, YellowGreen, Gold, Orange, DarkOrange, OrangeRed and Firebrick.

I'm making these user-scoped rather than application-scoped because application settings are read-only at runtime, and the point is that each user can change and save them. I'm typing them as System.Drawing.Color with named DefaultSettingValue strings. That lets the settings provider turn a colour name into a Color through its type converter, so nothing downstream has to parse strings. A single delimited string holding all seven colours would be more compact. But it would need hand parsing and would not show up as separate entries in a property grid or a settings editor.

The key in each indexer must match its property name exactly, or reads will fail at runtime. The settings definition file and any config defaults probably need matching entries so the designer doesn't regenerate over them. Whatever builds the holdings brushes has to read these properties instead of fixed colours. It must also rebuild when they change. Its _lastBrushRefresh field is set to DateTime.Now when the form is constructed, so the first interval is measured from construction. I'll start it at DateTime.MinValue, so the first check always builds brushes from the current settings rather than waiting a full interval. Its comment needs updating to match.

A test should check that each property returns its named default on a fresh settings instance. It should also check that a colour set and read back round-trips. Ideally it confirms that after changing a colour, the next brush check picks up the new value.